In the store, picking an item that has no preview model leaves the selection index for that mode (soccer ball, stadium, player, props ball) pointing at the previously chosen item. The old preview is destroyed and nothing new appears, but any later use of the current index, such as buying, equipping or showing the locker state, works on the wrong item. Selecting an item should always record it as the current item for its mode, whether or not it has something to preview.

In the selection handler of StoreItemManager, each store mode branch parses the item index from nameSplit[1]. It stores that index in currentItemIndexSoccer, currentItemIndexStadium, currentItemIndexPlayer or currentItemIndexPropsball only inside the `if(obj)` block, next to the Instantiate call. The existing comment says the same thing. When the item has no displayObj, the previous preview is still torn down, but the index keeps its old value. The UI toggles LockerButton from currentItem.IsBought, which reflects the new item. Anything that reads the per-mode index afterwards probably still resolves to the old item, so the two disagree.

My fix is to assign the index before the null check in all four branches. Instantiation and naming of the preview object stay conditional on obj. I prefer this to the other option the code suggests, which is skipping the whole selection, or keeping the old preview, when obj is null. Those would make the index right by accident and leave the shown item and the selected item out of sync. The index should follow what the user clicked. Whether a 3D model exists is a separate concern. I'll also reword the comment so it only says that a missing displayObj means no preview, since it will no longer describe the index as conditional.

Edge cases: Convert.ToInt32 now runs even for items without a model, so a malformed name would throw where it used to be skipped. Names probably follow the same "Mode_N" pattern either way, but it's worth checking. Other code reading these indices, such as save/equip logic, still needs a look to confirm it tolerates an item with no preview object. A test should select an item with a displayObj, then one without, in each mode, and assert that the stored index equals the second item's number and that no preview object remains.